In the hint display code of ConfigTips, the local variable that holds the sprite index looked up from tipsSprite is named just num. That name hides what the value is: an atlas cell index, or, at 900 and above, a marker that selects a piece sprite from the "Pieces" layer. The value is adjusted and then passed to several calls. A reader has to trace it back each time to learn what it means. The variable should have a name that says it is a sprite number. Behaviour must not change.

The method reads tipsSprite[tipsnum - 1] into a local called num and uses it along several paths. If num is 900 or more, it hides artifact and imageHint and subtracts 900. It then destroys any existing sp and instantiates the element with that index from the "Pieces" layer. Otherwise it sets an artifact material, "ArtifactMaterial" or "Artifact2Material", and calls SetSpriteAtlas with an 8×16 or 8×8 grid, passing num as the cell. The value is always a sprite selector, so num tells the reader nothing. Related code that reads the story text is getting the same kind of cleanup: generic names like text, array and num there are becoming storyNum, lines, words and lineNum. This class should follow the same style.

I'll rename the local to spriteNum. I'll keep a single variable rather than splitting it into separate piece and atlas indices. The -= 900 adjustment happens only inside the piece branch, and the atlas branches use the raw value. One variable with a clear name keeps that flow as it is, and it changes nothing at the call sites apart from the identifier.

Every use has to change together: the >= 900 test, the subtraction, the GetDictElement argument, and both SetSpriteAtlas calls. I should check that no other local or field named spriteNum is in scope in this method, so the rename can't shadow anything. No tests are needed beyond making sure it still compiles and that a quick check of a piece hint (such as 913) and an atlas hint shows the same sprites as before.